Pressing Ctrl+Shift+→ or Ctrl+Shift+← in the memo book should only expand or collapse the whole tree. Today the shortcut probably also sets off a Ctrl+arrow action on the selected memo and reshapes the tree. The shortcut must leave the memo structure alone.

The book's key handler checks each shortcut in turn with independent ifs. The Ctrl+Shift+Right branch calls ExpandAll and the Ctrl+Shift+Left branch calls CollapseAll, but neither stops there. Checks further down only test e.Control and the key code, such as the Ctrl+Up check that calls MoveToUp, so they do not exclude Shift. A Ctrl+Shift+arrow press therefore probably also matches a later Ctrl+Right or Ctrl+Left handler that moves or re-nests the selected node. Which branch fires still needs a look. I'll return right after ExpandAll and after CollapseAll. I could instead add !e.Shift to every later Ctrl check, but that touches many conditions and is easy to miss when new shortcuts are added.

The test builds a with children b and c and selects b, the node a stray move would act on. It presses Ctrl+Shift+Right and asserts the shape is still "a(b,c)" and a is expanded. It then presses Ctrl+Shift+Left and asserts the same shape with a collapsed.